The decimal-to-fraction helper in WelveDex.Helpers has redundant explicit casts to double in its arithmetic and comparisons. They clutter an already dense algorithm and make it harder to read and review. I want them gone, with results left exactly as they are.

The routine floors the value into an int wholePart and subtracts it as an explicitly cast double. It then runs a mediant search, comparing mediantD * (value + tolerance) against mediantN, and mediantN against (value - tolerance) * mediantD, with casts on the int-valued terms. In every one of those expressions the other operand is already a double, so C# promotes the int operand implicitly. The casts change nothing; they only add noise.

I drop the casts and leave the arithmetic, comparison directions and break logic alone, so behavior should be identical. The one thing to check is that no expression ends up as pure integer arithmetic. The products mix mediantD with the double value ± tolerance, so each comparison is still a double comparison. A test can pin a few known conversions, such as a whole number giving denominator 1, a simple fraction, and a negative input, to confirm the numerators and denominators don't change.